The methods that build 10-byte KSNs from their parts use throwaway local names: data, data2, data3. It is hard to tell which bytes come from the BDK, customID, IIN, CID, GID or KSID. In the KSID-plus-hash method it is worse, because data2 holds the parsed KSID while data is the input being hashed, so the two are easy to mix up. Each local should be named for the value it holds, so the validation and byte placement can be checked against the KSN layout at a glance. The output and the exceptions must not change.

Each of these KSN builders parses one or more hex-string inputs with stringToHex, checks the length of the result, and copies the bytes into fixed positions of a 10-byte ksn array. The first method takes two 2-byte values, bdk and customID, and puts them in bytes 0 to 3 before packing the counter. Two other methods take a 3-byte iin, a 1-byte cid and a 1-byte gid, write them to positions 0 to 4, and then pack a deviceID parsed with ulong.Parse. The last one copies a KSID of at least 2 bytes to the front and fills the rest up to byte 8 with SHA-256 bytes of its input.

The problem is that the locals are named data, data2 and data3 across these methods, so their meaning changes from method to method. In one method data2 is customID, in others it is cid, and in the KSID method it is the KSID itself. That last case is the one that bothers me most. There the method parameter is already called data and goes into Sha256.ComputeHash, so data2 sits next to data but means something unrelated. The loop bound 8 - data2.Length depends on the KSID length, and with the current names a reader could easily think it depends on the hashed input.

My plan is to name each local for its source: bdkData, customIDData, iinData, cidData, gidData and ksidData. I am keeping the stringToHex-then-check pattern and the index-by-index assignments. I considered folding the byte copies into Array.Copy calls or a shared helper for the IIN/CID/GID prefix, since two methods repeat it exactly. That would change structure, though, not just names, and I want this to be a rename with no change in behavior. Any consolidation can be done separately once it is easy to read.

The edge cases are all about keeping behavior identical. The length checks stay exactly as they are: 2 for bdk and customID, 3 for iin, 1 for cid and gid, and at least 2 for the KSID. The ArgumentException messages ("BDK invalid", "CustomID invalid", "IIN invalid", "CID invalid", "GID invalid", "KSID invalid") stay the same, and so does the order in which they are checked. The existing comments already say that a KSID longer than 10 bytes makes Array.Copy throw, and that one longer than 8 leaves no room for hash bytes. I am not touching that behavior. The parameter data in the KSID method keeps its name, because it is the method's public signature.

Nothing outside these locals needs to change. They are method-scoped, so no callers are affected. I only need to make sure I catch every use inside each method, including the Array.Copy call, the position increment and the for-loop bound in the KSID method, so that no reference to the old names is left behind. The compiler will flag any I miss, because the old names will no longer exist, except data in the KSID method, which is still the parameter.

A test should fix the exact 10-byte output of each builder for known inputs, taken before the rename, and check that it is byte-for-byte the same afterwards. That includes the KSID method, with KSIDs of 2 bytes and of a larger length such as 8, so the count of hash bytes is covered. It should also check that each invalid-length input throws ArgumentException with the same message as before.